A button with auto-repeat (RepeteDelaiInitial set) fires too many clicks. Setting the delay more than once, or getting a second press with no release in between (which happens with touch input), multiplies the repeats, and the final release adds one extra click. Each physical press should give exactly its own clicks.

When the repeat delay changes from zero to a non-zero value, the setter subscribes TraiterMouseDown and TraiterMouseUp. It does the same on every later non-zero assignment, so setting 300 and then 1000 attaches the handlers twice. TraiterMouseDown also builds a fresh _repeteTimer without stopping the one already there. So a second down with no up in between, as Windows can simulate for touch, leaves an orphan timer ticking. On top of that, the normal Click raised on release adds a click even though the press and its repetitions have already produced theirs.

My fix has three parts. I subscribe only when the previous delay was 0. TraiterMouseDown first calls TraiterMouseUp, reusing its stop-and-dispose logic, before starting a new timer. I override OnClick to drop the click while _repeteTimer exists and is enabled. I rely on the release click arriving before the MouseUp handler runs, which I should confirm. A test should set the delay twice, press, check for exactly one click, re-press without release, then release, and assert the count never exceeds two.